In the hostel outing page, the loop that lists students who are out and not yet back keeps the expected return time in a variable called dt2. The name says nothing about what it holds, and it sits right next to the DataTable dt. That makes the overdue check and the expected-return column hard to read. I want the variable to say plainly that it is the expected return time. Rendering must not change: same rows, same red marking for overdue students, same date format.

Inside the foreach over dt.Rows, the branch for transType "R" with an empty ReturnDate converts dr["ExpectedReturn"] to a DateTime and stores it in dt2. It then uses that value twice. First it compares General.ConvertUTCTimeToIndianTime() with it to decide whether the serial-number cell gets name='red'. Then it writes it into a cell as "dd.MM.yyyy hh:mm tt". The problem is only the name. dt2 looks like a second DataTable next to dt and hides that this is the deadline for an overdue check.

I'll rename it to expectedReturn, matching the column it comes from. The declaration stays where it is, on the line with slno and serialno, so the rename doesn't move any code. I could move the declaration into the branch, since it's only read there, but that goes beyond a rename, so I'll leave it. The other hostel pages getting the same treatment do the same thing: they rename misleading locals, such as the out parameters of GetHostelStudents becoming capacity and occupied. They don't restructure anything either.

Behaviour should be exactly the same. The value is assigned right before both uses in the same branch, and nothing else in the method reads it. Before finishing I'll check that no other branch in this loop used dt2, since that would break the build. No new test is needed. A check that an overdue outing row still gets the red-marked cell and the same formatted expected-return time would confirm nothing changed.